The AI settings user control no longer builds against the current settings code. The class holding the AI settings and the enum member for Gardatra's own AI provider have both been renamed, but this control still refers to them by their old names. All of its data bindings and its provider checks depend on those names. The control needs to follow the new names so the project compiles again. Behaviour should not change: the same fields are bound, the same controls enable and disable, and choosing the Gardatra provider still resets the model the same way.

Today `SetBindings` wires every editor on the control to `_viewModel.AiSettings`. It uses `nameof(AiSettingsProvider.X)` for the data member: Model, FrequencyPenalty, Key, AzureResource, AzureDeployment, PresencePenalty, Temperature, TopP, MaxTokens, PDBReason, AllowEditPrompt, Provider, IsPdbActivated and ReasoningEffort. The hand-built `Binding` objects do the same: the Azure-only enable bindings for deployment and resource, the inverse one for the model combo, and the test-button binding on Key. So does `CreateReasoningBinding`, which binds to Model. `IsGardatraAiProviderSelected` and the provider-change branch that resets the model to "Llama 3.3 70B instruct" compare against `AiProvider.Gardatra`. The settings type is now `AiSettingsModel` and the enum member is now `AiProvider.GardatraAi`, so every one of these references breaks.

`nameof` yields only the final member name, so the strings handed to WinForms binding are still "Model", "Key", "Provider" and so on. I only need to swap the type qualifier, and the runtime binding paths stay the same. This works as long as the renamed type keeps the same property names. If one were missing, the `nameof` would fail to compile instead of throwing at `DataBindings.Add` time, which is what I want.

I considered swapping the `nameof` expressions for plain string literals so the control would not care about the type name. That would throw away the compile-time check that just caught this rename, so I keep `nameof` and point it at `AiSettingsModel`. A `using` alias mapping the old name to the new one would also compile, but it would hide the rename and confuse the next reader. For the enum, both comparisons become `AiProvider.GardatraAi`. Only the name changes; the logic does not.

I am leaving the behaviour around the bindings alone. The Format handlers still cast `args.Value` to `AiProvider`. The test-button binding still ignores the bound Key and calls `_viewModel.IsConfigValid()`. The reasoning binding still enables the sampling spinners and the effort combo for opposite model kinds. The OpenRouter/Gardatra branch still picks the model by display name, and the selection still becomes null when no entry matches. Those are out of scope for a rename.

Other places need a look. Any code that saves or loads the provider by enum name could read an older stored value of "Gardatra" and fail to map it to `GardatraAi`. I need to check how settings are saved before calling this done. If the value is stored numerically, nothing changes. Other callers of the old type or member in the solution probably need the same treatment, and the view model's `AiSettings` should now be typed as `AiSettingsModel`.

A test should build the control over a view model and call `SetBindings` without any `ArgumentException` from a missing data member. It should then set Provider to `GardatraAi` and assert that `IsGardatraAiProviderSelected` returns true and that the model selection resets to the "Llama 3.3 70B instruct" entry when present. Switching to Azure should enable the deployment and resource fields and disable the model combo; any other provider should do the reverse. It is also worth checking that the test button's enabled state follows `IsConfigValid` when Key changes.